In the v1 Material card styles (MaterialOutlinedCardStyle and MaterialElevatedCardStyle), the media area starts in the wrong grid row. It should sit level with the top of the header and span the rows of the card's texts, so that the card matches the intended layout.

Right now the MediaContentPresenter in the v1 card template is placed with Grid.Row 2 and a RowSpan of 3. That starts it one row too low, so it is no longer level with the header and covers rows that probably reach past the text content. I want it to start at row 1 and keep the span of 3, so that its top lines up with HeaderContentPresenter and its bottom edge probably lines up with the bottom of SupportingContentPresenter. Changing only the row is the smallest fix. Reworking the row definitions or the span could shift other parts of the template.

The template is produced in two forms, and each sets this attached property, so both must change the same way. A test should cover both the outlined and the elevated style under the v1 resources. It should check that the media's Y offset from the header is 0, and that its height equals the supporting presenter's offset from the header plus the supporting presenter's height.